This file still depends on the Tabular namespaces, which are going away as the axis dialogs and the analysis-database import/export are reworked. Once they are gone, the file no longer builds. The Revit-side placement and the bridge model each keep their own placement-type enum, and the code here still passes one where the other is expected. I want the file to build without those namespaces. A placement's type must come through unchanged in both directions: when a placement is created from a model placement, and when stored placements are turned back into model placements.

Right now the file imports BrareRio.Revit.Tabular and BrareRio.Revit.Tabular.GenericProperties. Four call sites pass a model placement's type straight into Placement.createFromSofPlacement: two where new placements are built along the plan view, and two where existing placements are rebuilt from their configuration. In each pair, the second call covers the end of the axis, where X is reversed and Y is rebuilt as Z × X. In the other direction, getRelatetPlacements builds brarerio.model.bridge.Placement objects from m_placements and assigns pm.PlacementType directly to the model's type field. All of this only compiles as long as the two sides agree on one type, and that agreement is probably tied to what the Tabular namespaces bring in.

With those namespaces leaving, the two enums part ways. The Revit Placement expects Placement.Properties, and the model field is brarerio.model.bridge.Type. Every hand-over between them becomes a compile error. That is the whole cause. Nothing here changes behaviour, but the file cannot build until each crossing is made explicit.

I plan to cast at each crossing point: (Placement.Properties) on the four createFromSofPlacement calls, and (brarerio.model.bridge.Type) in getRelatetPlacements. I also drop the two Tabular usings, because nothing here should need them once the casts are in. I considered a small mapping function with a switch that translates member by member. It would survive a reordering of either enum, but it duplicates the list of placement kinds in a third place and has to be touched every time a kind is added. The casts are the smaller step, and they keep this file from owning any knowledge of the kinds.

The cost of a cast is that it relies on the two enums having the same underlying values for the same meaning. A value with no matching member would pass through silently as an unnamed number instead of failing. I still need to look at both definitions and confirm they line up member by member, including any default or zero value. The new extractor reads a placement's type as an int, so numeric values matter outside this file too. If Placement.Properties turns out to be a flags enum, a plain cast still preserves the bits, but I should check that nothing downstream assumes a single value.

Other files that read or write placement types probably hit the same compile errors and need the same treatment. I also have to make sure nothing else in this file still relies on the removed usings. If it does, the build will say so and I adjust those spots instead of restoring the imports. The end-of-axis branches keep their logic untouched; only the argument type changes.

A test should pin down the round trip. For each member of the model's placement type, building a Revit Placement through createFromSofPlacement and mapping it back through getRelatetPlacements should give the same member, at both a normal station and the final station where the coordinate system is flipped. A second check should compare the numeric values of the two enums directly, so that a later reordering of either one fails loudly instead of quietly mislabelling placements.